The NAV1 and NAV2 bearing values in the navigation indicator form sit in fields named publicLoc and publicLoc2. The loop that computes them from the NAV1 and NAV2 radials uses a local called heading. None of these names says what the value is: a rounded radial shifted by 180 into the range 1 to 360, which the RMI display then reads. Anyone reading or changing the RMI code has to trace the values back to their source to understand them. The names should describe the data and show which radio each belongs to. Behaviour and display output must not change.

At present the memory-map read step checks that avionics power is on. It then rounds N1RAD, adds 180.0, subtracts 360 if the result is above 360, and stores the value in publicLoc. It does the same with N2RAD into publicLoc2, reusing a local called heading for both. The RMI update code reads publicLoc or publicLoc2 depending on which NAV is selected. In the mode that matches StringLookup.df(1305640700) it formats the stored value directly. In the other mode it adds 180 again and wraps values above 360. The comment there already explains that this gives back the rounded raw radial.

The math is fine; the problem is the naming. "publicLoc" suggests a location, and the fields are private. "heading" suggests the aircraft's heading, but the value is derived from the nav radio radial. The existing comments have to make up for that. I'll rename the fields to nav1Bearing and nav2Bearing and the local to bearing. I'll also update the comment in the RMI code that mentions the old field name, so it doesn't go stale. I considered two separate locals or a small wrap helper, but that would change more than a rename needs. Keeping the one reused local with a clearer name keeps the change purely mechanical.

The edge cases have to keep working exactly as they do now, because nothing in the arithmetic changes. A raw radial of 180 becomes 360 and stays 360, since the test is strictly greater than. A raw 181 wraps to 1. In the reciprocal mode, a stored value of 180 becomes 360, not 0. When avionics power is off, the block is skipped, so the fields keep their previous values. The renamed fields are declared in the other partial-class file, so that declaration has to change at the same time. Before building, I'll search the project for any leftover uses of publicLoc or publicLoc2.

A test should pin the conversion: raw 90 gives a stored 270, raw 180 gives 360, raw 181 gives 1, and raw 0 gives 180. It should also check that the reciprocal-mode text gives back the rounded raw radial, including the case where it stays 360. For NAV2 it should confirm that nav2Bearing comes only from N2RAD, so the rename doesn't swap the radios by accident.